The comment above the launch handler says the stored credentials and token are loaded at launch and after tombstoning, next to the settings. That misleads readers about where credentials are restored. The comments should state accurately where settings and credentials are reloaded, and why.

The comment on Application_Launching groups two things together. It says the settings are loaded at launch and again after tombstoning. It also says the stored credentials and token that every service call reads are loaded the same way. The launch handler's visible body calls SettingsProvider.Load(). The credential restore I can point to sits in the activation handler: it runs SecurityProvider.RestoreCredentials() when SecurityProvider.Credentials is null, just after the same null check and reload for SettingsProvider.Settings. I still need to confirm that the rest of Application_Launching does not touch credentials. If it does not, the comment describes work that the launch path never does, and the credential note belongs beside the code it explains.

I am only moving the comment, not the code. I will shorten the launch comment so it covers the settings alone. Then I will put a short note above the credentials check in the activation handler. The note will explain that every service call reads the credentials and token and that tombstoning clears them. That is why the handler restores them when they are null. I am not changing any behaviour, so no test is needed. The existing null-guarded restore stays exactly as it is.